When a database file has no extension (for example a saved copy named just "copy"), opening Save Copy on it fails. The dialog should come up and suggest the whole file name as the default, the same way it suggests the extension-less name for ordinary files.

On load, SaveAsDialog takes the settings' file name, cuts it after the last Path.DirectorySeparatorChar, and then strips the extension with Substring(0, LastIndexOf('.')). If there is no dot, LastIndexOf returns -1 and Substring throws, so the dialog never opens for a file like "copy". The fix is to strip only when LastIndexOf('.') is at least 0 and otherwise keep the whole name. One edge case remains: a directory name containing a dot. That cannot reach this step, because the directory part has already been removed. While I'm in this file, ToolTipDatabase creates a ToolTip that isn't attached to anything. I'll create the components container if it is null and pass it in, so the tooltip is disposed along with the form.

The existing save-copy test should go one step further. It should open the extension-less copy in MainForm and click mnuSaveCopy_Click. In a driver handler it should read tbFileName, cancel the dialog, and assert that the suggested name is exactly "copy".